This is a readability cleanup in the DBC reading and writing code, with no change in behaviour. The signal-type matching declares a `Match` as null and assigns it on the very next line, which adds noise for nothing. The set that tracks node names already written to the `BU_` line is called `HS`, a name that says nothing about what it holds. I want both spots to read clearly so the node-deduplication logic is easy to follow.

In the parsing pass guarded by `msgs.Count > 0`, `match` is set to null and then immediately reassigned from `SigTypeRe.Match(str)` before the `while (match.Success)` loop. The null is never read, so I can simply initialise `match` from the regex call in its declaration. The loop still advances the same variable, so its scope and the control flow do not change.

On the writing side, a `HashSet<string>` named `HS` collects transmitter and receiver node names so each goes onto the `BU_` line only once. The placeholder `Vector__XXX` is recorded in the set but never appended to `sb_file`. I will rename the set to `node_names`, in line with the snake_case builders around it (`sb_file`, `sb_body`, `sb_val_tab`). The comment above it already explains its purpose, so it stays as it is. The set is only used in the transmitter branch and the receiver loop, so I must update its `Contains` and `Add` calls in both places. Missing one would fail to compile rather than fail silently. I am not restructuring the duplicated "check, skip placeholder, append, add" logic here, because that would go beyond a rename. Behaviour should be identical. An existing round-trip test, if there is one, should still show each node exactly once on `BU_` and `Vector__XXX` left out, and should still parse signal types the same way.